On the menu screen, a finger lifting somewhere else cancels a button press that another finger is still holding. The held button never fires and its pressed sprite is never restored. Lifting a second touch should leave the first press alone. The same bug exists in the profile, settings and shop screens.

In MenuController's END handling, only the touch whose id matches this.fid is checked against btnPlay and the other buttons. When that touch lifts, the released sprite (srProfile and the others) is restored. But touchedButton and this.fid are cleared after that check, so the clear runs for every END event. A second finger lifting wipes the tracked press. When the original finger later lifts, its id no longer matches fid, so the button doesn't fire and its sprite stays in the pressed state. The fix is to move the clear inside the fid match, so only the tracked touch's own END resets the state. e.consumed = false still runs for every END, so other responders continue to see the lift. I'm not filtering untracked touches earlier, because the release of the event to other responders has to keep running for them.

ProfileController, SettingsController and ShopController share this pattern, so they get the same move, with ProfileController's comment dropped and SettingsController's updated. A test should hold a button with one touch and lift a second touch. The press should stay tracked, and the first touch's END should then fire the button and restore the sprite.